The Word document class breaks with real-world files and with anything beyond a single header or footer. Word names these parts header1.xml, footer2.xml and so on, but loading only recognises a part named exactly header.xml or footer.xml. Adding a second header or footer collides with the first. Asking for styles twice creates a duplicate styles part. Loaded embeddings are not reported as handled. The class should also build against the unified shared names for image types, content types and relationship URIs that Excel and PowerPoint now use. Documents should round-trip reliably.

Right now the loader matches header and footer parts by exact name, either "word\header.xml" or "word/header.xml", and the same for footer. Word itself numbers these parts, so a typical document has header1.xml, header2.xml, footer1.xml and so on. None of those hit the branch, and they are never deserialized into Header or Footer objects. On the creation side, AddHeader and AddFooter always write to the fixed path "word/header.xml" or "word/footer.xml". A document with a first-page header plus a default header, or any loaded document that already has numbered headers, cannot get another one cleanly.

For loading, I want to match by prefix with StartsWith on both separator styles. That is how the charts, theme and media branches already work. I checked that the prefix does not catch unrelated parts. "word/footnotes.xml" diverges from "word/footer" at the fifth letter, and the relationship files live under "word/_rels/", so they don't start with "word/header". For creation, I'll add a small private helper that starts at 1 and increments until the sandbox has no file with that prefix, number and ".xml". I prefer probing the sandbox over a counter field like charts and images. A counter only knows what was counted during load, while probing handles both freshly created documents and loaded ones whose numbering has gaps. Relationship ids are still allocated by the relationship manager, so each new header or footer gets a distinct id.

AddStyles has a similar collision problem. Calling it a second time would create "word/styles.xml" again and register another override and relationship. If the file already exists, I'll return its object cast to Styles and skip the content-type override and relationship. Both of those were set when the part was first created or loaded.

The embedding branch creates the Embedding file in the sandbox but never returns true, so control falls out of the if/else chain. The method probably ends up reporting the part as not handled, even though it was stored. I'll add the return.

The rest is keeping the class compiling against the shared core names, which are being unified across the three document types. The Excel and PowerPoint documents are moving to the same forms. ImageType becomes None, BMP, GIF, JPEG, JPG, PNG and TIFF. RelationshipURI becomes OfficeDocument, Style, WordHeader, WordFooter, Chart and Image. ContentType becomes Rels, Xml, OfficeWord, WordStyle, WordHeader, WordFooter and Chart, and ExtensionType becomes Rels and Xml. I still need to check that every other use of the old names in the Word project is updated, including the parts of this file I'm not touching. The reflective lookup of the DrawingML Helper becomes System.Type.GetType. The bare Type is probably ambiguous with something now in scope. The Helper type name and its ExtractChart and ExtractTheme method names must stay exactly as the string lookup expects.

Tests should cover several cases. Loading a document with header1.xml, header2.xml and footer1.xml should produce Header and Footer objects at those paths. Adding two headers to a new document should yield header1.xml and header2.xml with different relationship ids. Adding a header to a loaded document that already has header1.xml should pick header2.xml. Calling AddStyles twice should return the same Styles instance and leave a single override. Loading a document with an embedding should report the part as handled.